Our start tests only ever boot the player once, each on a fresh data folder. Nothing checks what a returning player sees. A second launch of the game on the same data folder, online, should show the login screen with the account saved by the first launch already filled in, and pressing OK should take the player straight into the world. Each launch must be a fresh load, as a new process would be. Without this coverage, a regression in saving or restoring the remembered account, or in logging in with it, would go unnoticed.

Today every test in StartTests boots into its own temporary folder. Boot sets EngineHost.PersistentDataPath to a "data" folder under mDir, which is unique per test instance. The existing online tests start a sandbox (Sandbox.Enter(this)) and log in within that one run. Nothing persists across two loads of the game. So the path where PlayerPrefs written by a first start are read back by a second one is never exercised.

To mimic two processes I want two separate sandbox entries on one test. Each entry is a fresh load, so it probably gets its own instance of the class and therefore its own mDir. That is the crux: the second start would look at a different data folder unless I pass the folder across. Fields won't survive, so I carry the shared path and the server port through AppContext data under a fixed key, as a "path|port" string. Each entry point parses it: the path goes into a new nullable mData field and the port is returned. Boot then uses mData when set and falls back to mDir/data otherwise, so all existing tests behave as before.

The outer test owns a GameServer.Server on a free port, disposed by its using block. It enters FirstStart, which reuses LoginOnline with the account "keeper". It then enters SecondStart, which boots online and walks through the any-key and login-menu buttons. There it asserts the account input already holds "keeper", clicks OK, and waits until the state is STATE_WORLD with no transform in progress. Finally it asserts GameWorld.MyGuild.Name is "keepers", which probably comes from the server side for that account.

I also need mErrors to become internal, presumably because sandbox code elsewhere reads it. The shared data folder lives under the outer instance's mDir, so that test deletes mDir itself at the end. It does not rely on the per-instance cleanup, which would run on other instances. That per-instance cleanup still needs a look so it does not fail or race on the shared folder.